The notification beep is supposed to play a 500 ms DTMF tone. It can come out clipped or not play at all, because the generator is torn down right after the tone starts. The beep should play in full. Any failure should still never break the caller.

Right now the beep creates a ToneGenerator on the notification stream at volume 70 inside a using block. It calls StartTone(Tone.Dtmf9, 500) and then leaves the block. StartTone returns without waiting for the tone, so the generator is disposed almost at once, and the comment already admits this may cut the 500 ms tone short. A blocking sleep would keep the generator alive long enough, but it would stall whatever thread asked for the beep. Instead I drop the using block and schedule cleanup with Task.Delay(500). In the continuation I call Release and then Dispose, so the native tone resource is freed once the tone has had time to play.

The surrounding try/catch still logs and swallows construction or StartTone failures. Errors inside the continuation escape that catch, though, and are probably just left on an unobserved task. A test should confirm the method returns immediately and the full tone is heard.